The brightness setter for Kingston V5 memory modules currently accepts Off mode alongside Breath, Flash and RacingCar and writes the brightness register there. Brightness should be a setting only for modes where it means something. In Off mode it should be refused with the unsupported status, as Dynamic is. Turning the LEDs off must still darken them before the done command.

Right now set_bright writes tempBright to the bMcuRegOffset register for Breath, Flash, RacingCar and Off. Every other mode, Dynamic included, falls to the default branch and returns Status_SDK_UNSUPPORT_DEVICE without touching the cache. The Off path in the mode setter depends on that Off case. It calls set_mode(Off) and then set_bright(0) so that register value 0 darkens the LEDs before the done command. If I just drop Off from the set_bright switch, set_bright(0) starts returning unsupported and the LEDs stay lit. So the Off branch has to write the brightness itself. I write 0 straight to register 0x20 with SMbusCommand and set bCurrBright to 0 by hand, because the set_bright path that updated the cache no longer runs. I should check that 0x20 really is the register bMcuRegOffset resolves to on V5, and that a raw 0 matches what tempBright would have been for brightness 0.

The default-branch comment needs to name Dynamic and Off. Callers that used set_bright in Off mode will probably need a look, since they now get the unsupported status. Tests should pin three things. Switching to Off writes 0 to register 0x20, sets bCurrBright to 0 and returns that write's status. Calling set_bright while in Off returns Status_SDK_UNSUPPORT_DEVICE. The cached brightness stays unchanged after that refused call.